The reward popup decides which boost to offer by indexing BoostManager's _isBoosts array with bare numbers (0, 1, 2). It also checks for a boss day with a hard-coded `Day % 5`. A reader has to know by heart that 0 means coin, 1 means cash and 2 means damage, and that 5 is the boss cadence. If the enum order or the boss interval ever changes, this popup silently drifts out of sync with the rest of the game. The boost selection logic should say what it means, and the boss-day rule should agree with the monster popup. Behaviour must not change.

Right now PopupReward picks a rewardType through nested branches. In one branch (randOffset < 500) it prefers the coin slot, then cash, then damage. In the other it checks damage, cash, coin in that order. A separate else path first offers DAMAGE on every fifth day if that boost isn't active, then falls back to coin, cash, damage. Every availability check reads `_isBoosts[0]`, `[1]` or `[2]`. The branch bodies assign `BoostManager.BoostType.CASH` or `BoostManager.BoostType.DAMAGE`, so the pairing of index to meaning is only implied by which enum member each branch sets.

I want each index written as a cast of the matching BoostType member: COIN, CASH, DAMAGE. The check and the assignment then name the same thing. I keep the array and cast the enum rather than adding per-boost accessors on BoostManager. That is the smallest change, and it reads the same way as the existing `(int)pType` indexing elsewhere in the codebase. I'm assuming the enum's numeric values are COIN = 0, CASH = 1, DAMAGE = 2. I still need to confirm that in BoostManager, and confirm _isBoosts is laid out in that order. If either differs, the rewrite would change which boost gets offered instead of being a pure rename.

For the boss day I'll use the shared MonsterEvent.BOSS_DAY constant instead of the literal 5. PopupMonster switches its skeleton on the same `Day % 5` test, and that moves to the constant at the same time, so both popups will agree on what a boss day is. I need BOSS_DAY to be 5 so the timing stays the same. The coin branches with the `Random.Range(0, 2)` coin flip don't change, and neither does the randOffset threshold.

There isn't much to test in the selection logic beyond checking that nothing changed. For each combination of active flags across the three boosts, with randOffset on both sides of 500 and with Day a multiple and a non-multiple of the boss interval, the chosen rewardType should match what the numeric-index version produced. Where the coin branch is reached, the random split shouldn't matter for the comparison.